The generated binding classes call into Java with `((global::Java.Lang.Object) this).Handle` everywhere they need the object's peer handle. The cast does nothing useful, because these types already derive from or expose `Java.Lang.Object`. It clutters every JNI call site and makes the bindings harder to read and review. Every such call should use the plain `Handle`, and runtime behaviour should stay exactly the same.

Each bound method calls `JNIEnv.CallVoidMethod` or a sibling such as `CallObjectMethod`, `CallIntMethod`, `CallBooleanMethod`, `CallNonvirtual*Method` or `FinishCreateInstance`. Each passes `((global::Java.Lang.Object) this).Handle` as the instance reference. The cast probably exists to guard against a member named `Handle` hiding the base property. In these classes, though, `Handle` should resolve to the same inherited property. One of them, `Υυυυυυξ`, declares `Java.Lang.Object` directly as its base. It already uses the bare `SetHandle` and `GetType`, so dropping the cast changes spelling only. The virtual and nonvirtual dispatch through `ThresholdType` and `ThresholdClass`, the `GC.KeepAlive` calls and the JValue argument setup all stay as they are.

I edit every call site consistently across this file and the other binding files, rather than adding a helper property. A helper would add another name without removing any noise. The edge case to check is a class that declares its own `Handle` member. There the cast really picks a different member, and I have to confirm that no such class exists before simplifying. A build is the main check. A quick test that calls a bound method on a live instance, and one that constructs through the `StartCreateInstance` path, would confirm that the same handle still reaches JNI.